The security scale service fires state-machine triggers under names that no longer match the trigger set the state machine is built from. It also checks tare results against a misspelled success value. As a result, starting a transaction, starting one with an initial basket, adding a receipt item, abandoning an add, and voiding receipt items do not drive the scale into the monitoring states they should. The service should use the same trigger vocabulary as the state machine, and tare outcomes should be judged by the current success state, so the scale follows the checkout flow again.

Right now the service's signal methods fire triggers with older names. A plain transaction start fires UserAsks, and a start with an initial basket fires InitialBasketSet. A new receipt item fires ItemAdded. The removal path picks AbandonedAdd when securityScaleContext.AbandonedAddItem is set and ItemsRemoving otherwise. The state machine builder is moving to a different set of names: NoActivity, ScalesNotEmpty, WeightReconciled, ReceiptFinished, UnexpectedWeightDecrease and UnexpectedWeightIncrease, NewReceiptItem, VoidReceiptItems, InitialBasketAcceptanceRequired and AssistanceRequired. The entity's device-error path and the receipt-clear path elsewhere are moving to AssistanceRequired and ReceiptFinished. The two tare methods, one passing 1 and one passing 0 to weighingController.Tare, compare against OperationStateType.Successfull, which no longer matches the operation result's naming.

I am mapping each firing site onto the trigger the builder actually registers for the intended state, rather than adding aliases or keeping both vocabularies. Keeping both would leave two names for one transition and invite the same drift again. The plain start and the abandoned-add branch both become WeightReconciled. The initial-basket start becomes InitialBasketAcceptanceRequired, which the builder ties to the initial basket acceptance monitoring state. Item adding becomes NewReceiptItem, tied to the check-item state. The void branch becomes VoidReceiptItems, tied to the void-items state. For the tare checks I only switch the comparison to OperationStateType.Success. The error-versus-tare-event choice stays the same, and errors are still formatted through ErrorsHelper.GetAsString.

The abandoned-add branch is the edge case to watch. It sets no event, unlike the void branch, which builds a SecurityScaleReceiptItemsRemovingEvent carrying article, PLU, quantity and the removal reason. That asymmetry stays. Only the trigger name changes. All calls still run inside ExecuteSecurityScaleRequestInSafeMode, and StartTransaction is still called before firing on both start paths.

Other code probably still references the old trigger names or Successfull, such as tests, mocks or other state classes. I need to search for them so the build stays consistent. Tests should pin down a few things. Each signal method should fire the expected trigger and land in the matching state, and the abandoned-add case should be covered separately from a normal void. A successful tare should record a SecurityScaleTareEvent with the returned weight, and a failed tare should record a SecurityScaleErrorGeneralEvent carrying the joined error texts.